Two things go wrong at the edges. A 3x3 destroy on a cell at the edge of the 11x11 board reaches neighbour cells that are off the board, at row or column -1 or 11. Advancing past the last customer, which can happen when the timed bar runs out on it, also breaks. Both should be ignored quietly so play continues normally.

Today the destroy3X3 branch in Update clears the selected cell and its eight neighbours, and the comment admits that at the edge some calls get row or column -1 or 11. Those calls go into DestoryMatch3_falldown, which indexes Match3Obj[i] and disableobj[col1] with no range check, so an edge or corner cell probably ends in an out-of-range error. I am putting the guard inside DestoryMatch3_falldown rather than trimming the neighbour loops in Update. That way every caller is covered and the 3x3 code stays simple. Because the guard returns before anything runs, off-board cells have no effect. I am also rewording the comment to match.

In nextobject, currentitem indexes levelconditions.objectneeded and Customer_Items. For the last customer there is no next one, and the timed bar can still call nextobject. I will return early when currentitem >= num_Customer-1. Tests should cover a 3x3 on a corner cell and a timeout on the final customer.